The main window's user feedback notices still refer to the message types by their old upper-case names (INFO, WARNING, ERROR). The project now uses the Info, Warning and Error names instead, so this file no longer matches. The window should keep coloring info, warning and error notices the same way as before.

Right now the switch on feedbackMsg.FeedbackType picks the title and message backgrounds for a new notice. INFO gets #0D3EE0 with RoyalBlue, WARNING gets #FF6400 with DarkOrange, and ERROR gets DarkRed with Red. The members of NewUserFeedbackMessage.FeedbackTypes are being renamed to Pascal case, probably to match the naming in the rest of the model's message types. So the case labels here have to follow, or the file stops compiling.

I'm only renaming the labels. Every brush and color stays exactly as it is. This is not the time to rework the coloring, for example by mapping enum values to brushes in a table. Any other code that compares or sets FeedbackTypes, such as wherever notices are raised, needs the same rename. A test should check that each of the three types still gives the same title and message brushes as it did before.